When one conversion run writes several tables to the same output workbook, and that workbook already exists, the existing-file action is applied again for every table. With "skip", only some tables get skipped consistently. With "unique", each table ends up in a separately numbered file. A run should decide once per output path: every table should go into the one file it made or newly named, or all should be skipped together.

Right now, every table asks the prepare step to resolve OutputFile through ResolveOutputPath. The step then checks File.Exists and applies CurrentFileAction each time. After the first table writes shop.xls, the second table sees that file and reacts to it as if it came from someone else. With uniqueType, getUniqueName then hands it a fresh name, so the tables scatter across files. The run's own earlier output is being treated as a pre-existing file.

I'll remember the resolved path the run used first in a new field, RunOutputFile, and reset it to null along with the other state. When the resolved path matches it, I skip the existence check entirely. I reuse LastOutputFile, which holds the file the first table actually chose, possibly the unique name, and return 1. If LastOutputFile is null, the first table was skipped, so I set EmptyFileName and return 0. To make that work, the skip branch has to clear LastOutputFile. The success path also has to set LastOutputFile unconditionally, because today it is only set inside a conditional. Keying on the resolved path, not the final name, is what lets a second table find the first table's decision.

A test should check three things. A skip run reports a skip per table and leaves the bytes unchanged. A unique run adds just one file, shop.1.xls, next to shop.xls, and it holds both sheets.